In LiquidCoalGeneratorTinter, the flag that detects blue-dominant colours is named isOrange. It has a comment apologising that the name doesn't match what it tests. Anyone reading or changing the tint logic has to notice the mismatch and keep it in mind, which invites mistakes. I'd like the flag names to say what they actually detect, in both the material-colour path and the per-pixel texture path. The related comments should match too. How colours are classified and tinted must not change.

In both classification blocks, the material `_Color` check and the per-pixel loop, `isRed` matches colours where r is above 0.4 and more than 1.5 times both g and b. The flag called `isOrange` matches colours where b is above 0.25 and greater than r times 1.1, and not red. That is a blue-dominant test. The comment "Despite the name, this matches blue-dominant colours" excuses the bad name, and also notes that red takes precedence. The branch comment also says red is tested before "dark and orange", which repeats the wrong word. The names do not affect behaviour, since the flags are local bools, but they do hurt comprehension.

The simplest fix is to rename the local `isOrange` to `isBlue` in both places and update the two `else if` branches that read it. I'll replace the apologetic comment with a short note that red takes precedence over blue, since the `!isRed` term makes that happen. I'll also change "orange" to "blue" in the ordering comment. The other tinter in the RecipesPP namespace had the same kind of problem, with a red test named `isGreen`. Renaming it to `isRed` there keeps the two classes consistent, so I'll handle both together. I will not change any threshold, the branch order of red, then dark, then blue, or the tint formulas such as `lum * 0.45f + 0.1f`. The dark test keeps its separate limits: 0.15 for the material colour, and 0.12 plus alpha above 0.5 for pixels.

This is a pure rename of locals, so nothing outside the method refers to these names. I should still grep the project for leftover "isOrange" references or comments. A test should confirm the output is unchanged. A red sample, a blue sample such as (0.1, 0.2, 0.6), a dark sample and a sample that matches no rule should each produce the same material colour and pixel output as before.